The launcher window still cannot bring the game up to date or start it. Once a game folder is set, the launcher should check and fetch updated game files, show progress, and end with a clear result: no updates, everything checked, or ready. Pausing, server errors (with the status code when there is one) and disk errors must each show their own message. Each start must sign in afresh, because the game needs a new token. If the password is rejected, it should be forgotten and the login screen shown. The chosen game language should be applied, with a note when that can only happen after the game's first run.

The window already has the pieces around an update run. StopPatch cancels whatever token source sits in _patchCts. OnPatchProgress moves Bar from PatchProgress. SetState and SetProgress drive the status text. What is missing is the run itself and the launch step. Without them, Play has nothing to start. I'll add an update routine that builds a Patcher from _api.Http, the game folder and the theme. It reports through OnPatchProgress and maps the result to a message. Null means there were no updates, zero means everything was checked, anything else means ready. An empty GameDir short-circuits to the NeedFolder state so Play can open the install screen instead.

The tricky part is overlap. A new run calls StopPatch first and then installs its own CancellationTokenSource. The older run then wakes up with an OperationCanceledException and must not paint Paused over the new run's screen. Rather than adding a run counter or a separate flag, I compare _patchCts with the local cts after the await. Whoever no longer owns the field returns silently. Only a run that still owns it treats cancellation as a user pause. The catch filter is limited to cancellation, HttpRequestException, LauncherException, IOException and UnauthorizedAccessException. Anything else is a real bug and should not be hidden as a status line. HttpRequestException gets the numeric status code folded in when StatusCode is present, and an empty string when it is not. The method is async void because it is fired from UI events, which makes the filtered catch the only safety net.

For launching, I first check that Config.GameExe exists under the folder. Then I call _api.LoginAsync every time instead of reusing an earlier reply. A LauncherException with AuthFailed clears _password and SavedPassword, saves settings and shows the login screen, the same as signing out. Other sign-in failures leave the state Ready with the error text so Play can retry. GameLocale.Apply runs before Process.Start. It probably returns false while system.cfg has not been written yet, so the final message tells the user the language will apply later. The auth host, port, uid and token go on the command line, and the working directory is the executable's folder.

I still need to check that the Play handler calls these two methods, and that the L keys they use (including ErrCode and LaunchedLangLater) exist in every language. Tests should pin down a few things. A run superseded by a newer one leaves the state untouched. Cancelling the current run yields Paused. The null, zero and positive results map to the three messages. A rejected password clears SavedPassword.